The network link to the lower computer misbehaves when things go wrong. A send that throws is still reported as a success. Sockets are dropped without being closed when a connect times out or fails, or when the peer disconnects. A write that fails on a broken connection can throw an error that nothing catches. On the receiving side, a command can be parsed before all of its bytes have arrived and may be acted on more than once. The "another upper computer is already connected" refusal is never acted on. All of this should work reliably.

Right now the send routine catches any exception, logs it to StrBak and Loger, and then falls through to the 30 ms sleep and `return true`, so callers cannot tell a failed send from a good one. I'll return false straight from the catch, so the sleep only follows a send that went through. A test can pin this by calling `TcpModel.Client` with a relay address it cannot parse and asserting false. In the connect paths I set `NetClient = null` in three places: the connect catch, the `!ar.IsCompleted` timeout, and the later catch. None of them closes the client, so the socket lingers until finalization. The receive path has the same gap when `recv == 0`. I'll close the client first in each of these places and keep the nulling as it is, so the next `Client` call still reconnects. In the zero-byte case I close `clientState.Client` while holding the lock, before `RaiseClientDisconnected`.

`HandleDatagramWritten` runs on a pool thread and only catches `SocketException`. A write on a closed or half-shut connection usually surfaces from `EndWrite` as an IOException or ObjectDisposedException. That escapes on the pool thread and can probably take the process down. Catching only those two types would be narrower, but I'll widen the catch to Exception and keep the same log message. This callback has nothing better to do than log, and any failure here is reportable. For the test I'll open a loopback connection, shut down its send side, start a `BeginWrite`, and invoke the handler through reflection. It must return without throwing.

In the listener loop, `ABase.OperByte(145, out bCommand, ListenByt, ...)` runs whenever `ListenByt` is non-null. A partial frame can therefore be turned into a string and deserialized. I'll guard on `ListenByt.Length >= 145`, so a short buffer waits for more data. The marker check only looks for `<ComCount>7</ComCount>`. The -1 refusal that the code below is meant to handle, by exiting because another upper computer is already connected, never gets into the branch. I'll accept either marker and keep the `> 0` comparison, so an index of 0 still takes the else branch.

Once a command is accepted, its 145 bytes have to leave the buffer. I'll take them out with the ref overload of `OperByte` before deserializing. That way the same bytes are probably not parsed again on the next pass, and the next command in the buffer is what gets read. I still need to check what the else branch does with a 145-byte frame that has neither marker, since that path keeps its current behavior.